In the pool minigame, the white ball keeps its old velocity after it is put back in place, so it drifts off instead of staying still. Also, after the game-over screen appears, the computer can still take a shot. The ball should be at rest after a reset, and nothing should play once the game is over.

Right now resetWhiteBall sets the constraints to FreezeAll, moves the transform to positionWhiteBall, then sets None and then FreezePositionY. Freezing the constraints does not clear the Rigidbody's velocity. The moment only Y is frozen again, the leftover X/Z speed moves the ball again. Setting velocity to zero while the ball is frozen, before the teleport, fixes this. It is a smaller and clearer fix than juggling the constraint order or waiting a physics step. Angular velocity is probably worth a look too. The ship respawn in PlayerController has the same problem and gets the same velocity reset.

In the game-over path, playerTurn is set to false, but a wait or wait2 coroutine that has already been scheduled still runs and fires the computer's shot. StopAllCoroutines on this manager cancels any pending ones. That is simpler than adding a game-over check inside each coroutine. I should check that no other coroutine on this MonoBehaviour needs to keep running after game over. A test should reset a moving ball and check that its velocity is zero. It should also end the game while wait is pending and check that no shot happens.